Several XML deserialization exception classes in NorleNo.Common.Base cannot be serialized: CyXmlUnexpectedElement, CyXmlUnexpectedType, CyXmlIllFormedVersionException, CyXmlUnexpectedNodeType, CyXmlUnknownVersion and CyXmlInvalidGuidAttr. When one of these has to cross a serialization boundary, such as being passed between app domains or persisted, serialization fails instead of carrying the error along. All of these exception types should be serializable like ordinary .NET exceptions, so callers get the real deserialization error.

Each of these exception types derives from CyXmlDeserializationException and carries extra state. Several hold a public m_depth field. None of them is marked serializable. The attribute is not inherited, so a derived class lacks it even if the base class has it. A serializer that depends on the attribute will therefore refuse these types when an instance has to be marshalled or stored. It probably fails with a serialization error, and the XML problem the exception was meant to report gets hidden.

The smallest consistent fix is to put [Serializable] on every exception class in this group. Doing it to only some would leave gaps. Public fields such as m_depth are not serialized automatically by the formatter once the attribute is present, because Exception implements ISerializable and the formatter calls GetObjectData instead of walking the fields. I still need to check that the base CyXmlDeserializationException is itself marked serializable. If it is not, or if it holds state that cannot be serialized, marking the derived classes will not help. I also want to check whether these types declare the protected (SerializationInfo, StreamingContext) constructor. Without it the binary formatter may not be able to rebuild the object on deserialization. That may be a follow-up if the constructor is missing.

A test should serialize and deserialize one instance of each of these types with a formatter that honours the attribute. It should confirm that no exception is thrown, that the message survives the round trip, and that m_depth keeps its value where the type has that field.